Native PHP extensions run in the separate extension manager cannot call back into .NET. An XML parser whose handlers are functions declared on the .NET side, or methods of an object given to xml_set_object, never reaches them. An XML-RPC server method backed by a .NET function cannot answer either. Calls that leave optional parameters out also pass placeholder values instead of fewer arguments. Extension callbacks into compiled code should run, so libraries like xml and xmlrpc behave as they do in PHP.

Today the call path sends every element of args to the manager, including trailing Missing.Value placeholders for optional parameters that were left out. It marks by-reference positions across all of byRef. It reads the reply as result at 0, written-back references at 2 and the object id at 3. It also overwrites self.ExternalId on every call, and the bound-variable path reads its values from index 0.

The manager's Request now loops while a reply is tagged "cb", running callbacks until the final reply arrives. It also keeps an Objects map so a callback on an object id can find its .NET wrapper. Because the reply now starts with a tag and an events slot, every index here moves. Bound values move to 2, the result to 2, the references to 3 and the id to 4. I trim trailing Missing.Value before building both the argument array and the refs list, so the extension sees the true argument count and no ref index points past it. I only take the id when self has none yet, and then record self in manager.Objects. Reassigning it on later calls would orphan the mapping. Registering it is what lets handlers that are methods of the object run.

Tests should cover three cases. Element, text and processing-instruction handlers declared through DeclareFunction must log in order, and so must handlers that are methods of an object passed to xml_set_object. An xmlrpc server method backed by a .NET function must return the right sum. I still need to check that byRef always has at least as many entries as the trimmed count.